The language test fails when it runs in the same process as the newer tests that start the program. Those tests record the system language in the default file and load the UI texts first. The test then reads stale state rather than checking first-run detection and Portuguese text loading. It needs to pass whatever order the tests run in.

The test sets the thread culture to zh-CN. It expects Default.ReadDefaultLanguage to return "zh" and to write "zh" into Default//SystemLanguage in DefaultFile. That only holds on a first run. The new suites (PropertyPanelTests, DocumentTests and others) start the program in the same test process, so SystemLanguage is probably already filled in, and the first-run branch is skipped. Later, PublicLanguage.GetXMLValue is meant to load the Portuguese texts, so _label should be "Etiqueta". But PublicLanguage keeps a static DicLanguage dictionary that is filled once per process. If another test already loaded English, the Portuguese values never come in.

I will reset both pieces of state inside the test rather than change how the program caches. Before the first assertion, I blank SystemLanguage through XmlHelper.Update. Before GetXMLValue, I clear DicLanguage by reflection, because the field is private and static. Using reflection ties the test to that field name, which is a fair cost for a test-only reset. The test should still pin down the first-run "zh" write and the Portuguese "Etiqueta" and "Imagens|" texts.